The vehicle add/edit form mangles or rejects valid input. Any free-text value containing a dot, such as a note like "X.1", is cut at the first dot when a vehicle is added. A coded list choice like "1.蓝色" is saved whole on edit instead of as its code. Leaving an optional phone or SIM field empty fails the phone check. When a save fails, nothing tells the user. The device previously bound to a car stays marked as in use after it is released. Saving should keep what was typed, store list choices as codes, and report failures.

The save loop builds the insert and update SQL from each grid row. On the add path it always runs `content.Split('.')[0]`, so every value is cut at the first dot. That is only right for entries picked from the coded lists in comboBox1 and comboBox2, which look like "1.蓝色". The update path never splits, so an edit stores the whole "1.蓝色" string. I want one rule for both paths: if the content is one of the combobox items, store the part before the dot; otherwise store the content as typed. Checking `Items.Contains` is better than guessing from the text's shape, such as "digits then a dot", because it ties the conversion to what the user actually chose.

The phone check triggers on any mark that contains "sim" or "电话". It runs even when the cell is empty, so an optional owner phone can never be left blank. I will only validate when `content.Length > 0`. The required-field handling elsewhere in the loop still decides whether a blank value is allowed.

There are a few smaller fixes in the same file. When an existing record loads, OldCarcode is captured from the "CARCODE" column. The plate the user sees and edits is probably ShowCARCODE, so the comparison should use that column. I still need to check how OldCarcode is used later. If loading the record throws, the empty catch leaves the save button enabled on a half-filled form, so I will hide button1 there. On add, the device that was bound to the car has its relecar cleared but keeps useflag=1. Since it is being released, it should be set to 0. Finally, the add and update branches only handle success. I will add "添加失败！" and "更新失败！" messages so a failed run of the SQL is visible.

A test should fill the form with an empty Owers_Tel and a NOTE like car + ".1", run button1_Click, and confirm that tcars has exactly one row with that carcode where NOTE still includes ".1". That covers both the dot handling and the blank-phone case. It would also help to check that a combobox choice is stored as its leading code on both add and edit, and that the released device ends up with useflag 0.